When a scripted hold ends (or a kick or punch is given with a second word), the joystick is let go before the screen is printed. So the screen reports the pose after release, and a jump's flying sprite or a crouch never shows. The screen printed after a hold should show the player as they stand at the end of the hold. The release should reach the game only with the next command.

Right now the hold case runs Frames(frames) and then calls Release() straight away. Release() zeroes the Horizontal and Vertical axes and calls scene.player.ReleaseJoystick(). The kick/punch case does the same when words.Length == 2. Whatever the command then returns as the screen is taken after ReleaseJoystick has already changed the player. A test like "hold down 10" can therefore never see player_fly or IsSitting() being true, because the release has already stood the player up. I don't want to print the screen before releasing, because the screen comes from the shared return path, and special-casing each command would scatter the logic.

Instead I will defer it. A private released flag gets set in place of the immediate call, and at the top of Run, after the empty-input check, a pending release is performed first. Release() clears the flag itself. Blank input leaves it pending, since it returns before the check. Quitting with a release still pending is harmless. The doc comment on Release should say why this happens. A test should pin down that "hold down 10" shows player_fly and sitting, that a following "wait 1" shows player_idle and not sitting, and that the release still takes effect before the next command acts.